In the list editor form, the Down button's enabled state is wrong when the right-hand list has a non-contiguous multi-selection. It should be enabled only when the last selected row is above the final row, however the rows are selected. This stops the button from misleading users or acting at the list's edge.

Right now the end of the selection in listBox_right is computed as SelectedIndex plus SelectedIndices.Count minus one. That only works for a contiguous block. If rows 0 and 5 are selected in a list whose last row is index 5, the computed end is 1, so button_down is enabled even though the bottom row is selected. The fix is to read the real last selected index straight from SelectedIndices, which holds the selected positions in ascending order. That is more direct than trying to sort out contiguity from the start index.

When nothing is selected I use -1 as the end, which avoids indexing an empty collection. The selindex_start >= 0 guard already keeps Down disabled in that case. button_up still depends only on the first selected index. A test should select the first and last rows and check that Down is disabled, then check that a contiguous middle range still enables both buttons.